In the guild profile member list, tapping a member's aid button does not reliably bring up the aid tooltip. Players should see a tooltip with that member's aid amount (for example "Aid given: 0"), and it should close by itself after a few seconds.

Button_GuildProfile_AidTooltipButton starts AidTooltipCoroutine. That coroutine calls PanAnimation.Scale on AidTooltip from 0.8 scale to its current local scale with easeOutBack over 0.4 seconds, waits 3 seconds, and then goes on to close it. Scale is called without a screen operation, so the helper probably leaves the tooltip's active state alone. If the tooltip starts inactive, the scale tween runs on a hidden object and nothing appears. I could call SetActive(true) myself before the tween. Instead I'll pass an explicit delay of 0 and ScreenOperationsAfterAnimate.Open, so the animation helper handles opening the tooltip the way it probably does for other panels. I still need to check exactly when Open takes effect relative to the tween.

For the test, I'll extend the social test at the point where the guild profile members list is populated and bob is no longer listed. It takes the first active member's aid button, taps it, and asserts three things: AidTooltip is active in the hierarchy, AidAmountLabel reads "Aid given: 0", and EngineHost.RunUntil sees the tooltip go inactive within 300 steps. That covers both opening and the automatic close.